When a master plan is picked from the project, two things go wrong in the current folder. The matching project plan is removed once for every selected page instead of once. A plan in that folder that has no media makes the loop fail. The picked plan should replace the project plan exactly once, and plans without media should be skipped.

Today the inner loop over the folder's plans compares each plan's MediaResource.Id with the name of the directory holding the selected file, ignoring case. It does this inside an outer pass over the picked files. Any plan whose MediaResource is null throws, because Id is read with no check. When two pages from the same media folder are picked, the same project plan matches on each file, so _planService.RemoveAll runs once per file. The existing comment even describes this per-file removal.

I'll make the condition skip plans with a null MediaResource. After the first RemoveAll I'll break out of the inner loop, and I'll reword the comment to match. I need to check whether the outer loop can still reach the same plan again on a later file, for example if the collection is re-read, and whether RemoveAll tolerates that. The test should sign in, put a plan without media next to a real one, pick two pages from that plan's media folder, and confirm that no ErrorViewModel appears and that the project plan is replaced once.